When configuration is reloaded, a reader on another thread can briefly see a stored setting flip back to its default and then to its stored value again. Reloading should move each setting straight to its final value, either the stored value or the default when no row exists, so concurrent readers never see a wrong interim value.

Right now Laden first calls SetDefaults, which resets every registered setting. Only then does it walk the rows from _dbServ.GetKonfigurationen() and apply each one that has a matching key in _konfigs. Between those two steps a setting that has a database row holds its default. Any thread reading it in that window gets the wrong value. The reset is there for a reason: Speichern deletes a row when the value equals the default, so a missing row has to mean "default". I need to keep that meaning without a second write.

So I'll reverse the loop. I iterate over the registered keys in _konfigs, look up the matching row, and call either SetKonfig or SetDefault on that setting alone. Each setting is then written exactly once. I materialise the rows with ToList so the query isn't enumerated again for every key. I use LastOrDefault so that if one KeyId has several rows, the last one still wins, as it did when rows were applied in order. Rows with an unregistered KeyId are still ignored. A test should check that a key with a row gets the stored value, a key without one gets its default, and unknown keys cause no error.